The role title feature has no end-to-end test in the social manager tests. Nothing checks that opening the title menu asks the server for the list, that owned titles are listed before unowned ones, and that only owned titles can be worn. Nothing checks that wearing a title updates the current-title label and the stat bonus, or that in town a new title pops up at once while an expired worn title is taken off with its bonus. I want one test that covers this whole flow, so that a regression in ordering, wear state or bonus handling gets caught.

The social tests in this class already drive a whole flow: enter town, open a menu, feed server messages and read the on-screen labels, as the chat test does with ChatUI and ChatAccessor. Role titles have nothing like it. The pieces involved are RoleTitleUI and its accessor, the list request and its begin/body/end reply, the active-title request and reply, the new-title notice and the invalid-title notice. They touch several managers at once, so a scenario test is the right level. Unit-testing each handler would miss how they fit together.

I'll feed a list of two titles in server order: id 2 not owned, then id 1 owned. The screen should then show "Novice" before "Champion". That pins down the owned-first sort, which only shows up if the server order is the reverse of the expected one. The wear button should be active on the owned row and hidden on the other. Clicking it should send CGMobileRoleActiveTitleReq with titleID 1 and isActive 1. After the reply with curTitleID 1, the screen's m_curTitle reads "Novice" and the row's worn marker sprite is enabled. I'm inferring that sprites[1] is that marker; I still need to check it against the row prefab. The "Novice" and "Champion" names and the ATK value of 10 come from whatever title table the test base loads, so I need to confirm ids 1 and 2 map to those names and that title 1 gives that bonus. The bonus goes through PlayerProperty.getScaleProperty with SCALE_ROLE_TITLE.

Next come the notices, sent while in town. A new-title notice for id 2 should open RoleTitleBoxUI showing "Champion" right away. In town the box shows at once, but elsewhere it may be deferred, and this test only covers the town case. An invalid-title notice for the worn id 1 should open RoleTitleHintUI naming "Novice". It should also reset MyPlayerInfo.TitleId to 0 and drop the ATK scale back to 0. This last check is the most likely one to fail, since clearing the title id without removing the bonus is an easy mistake.

No production code needs to change if the current behavior is right. If any assertion fails, I'll fix the handler rather than loosen the test. I'll keep it to one long test to match the existing style in this class.